Log writes in the updater's logging helper sometimes fail with a "file in use" error when another thread, such as one that was aborted mid-write, still holds the day's log file. Later log lines should still be appended instead of failing, so log output isn't lost.

Right now the helper builds a daily file name under the base directory, creates the folder, and calls File.AppendAllText with a timestamped line. AppendAllText opens the file without letting anyone else write to it. If a thread is aborted while it holds the file, or if two threads log at once, the next call can fail with an IOException. The comment I'm adding names the case: a handle left open by an aborted thread. I'll open the file myself as a FileStream in Append mode with FileAccess.Write and FileShare.ReadWrite, then write through a StreamWriter. Wrapping both in using blocks closes them promptly.

AppendAllText writes UTF-8 with no BOM, so I pass new UTF8Encoding(false) to keep the log files byte-compatible. Sharing doesn't serialize writers, so two concurrent lines could still interleave. That is acceptable for logs. A test should hold the log file open with a shared write handle and confirm that another call still appends its line, and that the file has no BOM.